The salon hair-dye test taps the dye swatch with a direct stub call that bypasses the command-line tap entry point. The same tap should instead go through that entry point, addressing the button by its scene path, so the test also covers the path players' scripted commands use.

In this test I open the HairColorAuto category, find the HairSalonColorAutoButton with texture_index 7, and currently tap it with StubInput.Tap on its gameObject. That works, but it never touches Program.Run's "tap" command, which resolves a target from a hierarchy path string. If path resolution or the command dispatch breaks, nothing in this flow would catch it. So I route this one tap through Program.Run with "tap" and TestGame.PathOf(dye.transform), keeping the object lookup and frame waits unchanged.

I only swap the dye tap, not the category tap, so a failure here points at the command path. A risk is that PathOf may not uniquely identify the button if sibling swatches share names; I still need to check how PathOf builds paths and how Program.Run resolves them. The assertion stays the same: after 60 frames, girl_hair_005's _MainTex must reflect the chosen dye.